The attachment export and delete handlers keep the selected attachment's ID and file name in local variables with names that say nothing about what they hold. The project form also has a static field that carries the backup file name typed in the file-name dialog, and its name says nothing about that either. Anyone reading the attachment or backup code has to trace each value back to its source to follow the logic. These names should describe their contents, and behaviour must stay exactly as it is.

In the attachment export handler I read cell 0 of the current `dgv_FJ` row into a string and cell 3 into another. The first string goes into the `FujianLog.FujianID` lookup through `long.Parse`. The second becomes the `saveFileDialog1` file name. The delete handler reads the same cell 0 and uses it, with single quotes doubled, in the delete statement. The code itself already calls attachments "FJ", as in `dgv_FJ`, `FJCon` and `ShowFJ`, so `FJID` and `FJFileName` fit that vocabulary better than something longer or foreign to the file. I keep the `!= null` check, the `long.Parse` call and the quote escaping exactly as they are, since this is purely a rename.

The backup field is static on `frm_Project` and is shared across forms: `frmfile` assigns it from `textBox1.Text`, and `btn_Backup_Click` clears it, opens the dialog, checks whether it is still empty, and then copies `cnnProject` under that name and reports it. I rename it to `BackupFileName`. Every reference has to change together, the declaration, the click handler and the assignment in `frmfile`, otherwise the build breaks. I still need to search the rest of the project for other uses of the old name.

There is no logic change, so I mainly rely on the compiler. To check by hand, I should export and delete an attachment and confirm the same row is read and removed. I should also run a backup and confirm the copied file and the message carry the name typed in the dialog.